The elevation profile's right-padding setting is secretly tied to things that have nothing to do with padding. The plot's vertical scale for an almost-flat track and the corner sharpness of the profile line, the resolved-elevation dashed line and the hover marker all follow it. So anyone who adjusts the right margin also changes how flat tracks are scaled and how lines are drawn. Changing the padding should move only the margin. Flat-track scaling and line joins should stay stable and independent of it.

Right now `PadRight` does two unrelated jobs besides padding. In the render path, when `highValue - lowValue < 1`, the code uses `PadRight` as the vertical `span`. It then centres `floor` at `lowValue - span / 2`, so a flat profile sits in the middle of the plot. The same constant is also the `miterLimit` on three pens: the pen in `Line`, the dashed stroke for the resolved series, and the hover cursor pen. A layout margin has no meaning as either an elevation range or a miter limit. The link is only a coincidence of value, and it breaks as soon as someone tunes the margin.

I'll replace these uses with the fixed value 10. For the flat case that gives a 10-unit span centred on `lowValue`, 5 above and 5 below. The `< 1` threshold and the `Y` mapping formula stay as they are. For the pens, 10 is a common miter limit, and `PenLineJoin.Miter` stays. I could add separate named constants, one for flat-span fallback and one for miter limit. But each value is local and obvious where it is used, and I'd rather not add more class-level fields that could be misread as layout settings. I should still check that the remaining `PadRight` references in the class are genuinely about horizontal layout, and nothing else borrows it.

For a test, I'd check that a profile whose elevation range is below 1 maps `lowValue` to the vertical midpoint of the usable plot area. That mapping should not change when the right padding changes. I'd also check that a normal-range profile still maps `lowValue` and `highValue` to the bottom and top of the usable plot area, inset by `Air`.